In the signal editor's property grid, the Value, Signal and Alias properties do not open their custom editors. Their Editor attributes name the wrong editor base type, so the grid never finds an editor for them. There is a second problem. Once an invalid expression or signal has been entered, the error indicator stays on the property after the user enters a valid value. Both are wanted: the dropdown and modal editors should appear again, and a successful edit should clear any stale error state.

The three properties, Value, Signal and Alias, carry Editor attributes whose second argument is typeof(EditISymbol). That argument is the editor base type the property grid matches on. The grid asks for a UITypeEditor, so an attribute keyed to EditISymbol never matches, and ConditionTypeEditor, UISignalSignalEditor and StringSymbolTypeEditor are never offered. The fix is to pass System.Drawing.Design.UITypeEditor as the base type. I'm writing it fully qualified so I don't have to check the file's using directives. I don't want to change the editors themselves, because they presumably already derive from UITypeEditor. That still needs a quick check.

For the error state, the Value setter calls CheckExpression only on one branch, and that call is what sets errorValue and errorMessage. When the other branch runs, nothing resets those fields, so an old message survives a valid assignment. I'll add an else branch that sets errorValue to null and errorMessage to string.Empty before the const symbol is created and the command is executed. CheckExpression presumably manages the fields on its own branch, which is worth confirming. In the Signal setter, the try block resolves the signal description, creates the signal symbol and runs ExecuteSymbolCommand. I'll clear the same two fields only after ExecuteSymbolCommand returns. That way an exception still leaves the error recorded by the catch block, and only a successful execution wipes it.

Tests should cover three things. First, that TypeDescriptor.GetEditor for each of the three properties with UITypeEditor returns the expected editor type. Second, that setting an invalid value and then a valid one leaves errorMessage empty and errorValue null. Third, that a failing signal lookup still records an error rather than clearing it.